The data import and export don't agree with each other or with the import's file picker. The picker offers .xlsx and .json files, but the import only understands CSV, so a spreadsheet or JSON file a user picks can't be read. The export also writes CSV. Import should accept an Excel workbook (first sheet, a header row of field names, then a row per record) and JSON (an array of objects, or a single object). Export should write JSON that the import reads back. Users can then move records through the formats the dialog actually offers.

Today RunLocalExport builds a CSV string. Its header is the schema's field names including the id, and each row holds the values run through FormatLocalValue, each quoted by QuoteLocalValue. RunLocalImport reads the bytes back with CachedCsvReader, maps each header to a field case-insensitively, and sets the fields through ParseLocalValue. Columns that match no field are reported in the returned message. A record whose id is already stored updates that row, and any other record is added. The picker offers .xlsx and .json, so a real workbook or JSON file hits the CSV reader and fails. I want to keep the column mapping, the messages and the update-or-add logic as they are, and replace only how the file becomes headers and records.

So I'll separate reading from applying. The import will fill a header list and a list of object arrays, one value per header. The mapping loop then works unchanged over headers.Count. To choose a reader I'll check the zip signature, the first four bytes "PK\x03\x04", because an .xlsx is a zip package. Relying on the extension isn't an option, since the business layer only gets bytes. Anything else goes to the JSON reader. For the workbook I'll use ExcelDataReader's OpenXml reader, which probably needs a package reference in the project. The first row gives the headers, and each later row is taken up to the header count. Rows with every cell null are skipped, because spreadsheets often carry blank trailing rows.

For JSON I'll accept a root array or a single object, and gather headers from property names in the order first met. An object that lacks a property gets null in that position, and so does a property whose value isn't a plain JValue. I'll switch the reader's DateParseHandling to None so dates stay as text, and its FloatParseHandling to Decimal so numbers keep their precision. Export will then write a JArray of objects. Enums become their numeric value. DateTime, byte[] and Guid go through FormatLocalValue so they come out as invariant text. Everything else is written as a native JSON value, and the output is indented.

Values now arrive typed: text, double, long, bool, DateTime or decimal. A new conversion step therefore sends strings to ParseLocalValue, turns enums via Convert.ToInt64 and Enum.ToObject, and uses Convert.ChangeType for the rest, so an Excel double can become an int or a bool stays a bool. A null value now leaves the field at the default of a newly created object instead of being parsed. Since people will type dates into spreadsheets and JSON by hand, I'll relax the DateTime parse from the exact "yyyy-MM-ddTHH:mm:ss.fff" to an invariant DateTime.Parse, which still reads our own output. Types such as nullable fields, which Convert.ChangeType may not handle, still need a look against the schemas.

Other pieces move with this. QuoteLocalValue and the Csv using go away. DataExportForm's save dialog filter changes to json, and its summary should say it writes a JSON file. The existing form tests that wrote or read .csv need to use a JSON file and parse the exported array instead of scanning lines.

Tests should pin down three things. A workbook built as a spreadsheet program saves it, with inline strings, numbers and true/false cells, should import through DataImportForm's own worker thread, and its rows should add or update records by id. A JSON array should import the same way. The export of active contacts should yield a JSON array holding the contact's id and name, and the import should be able to read that file again. It is also worth checking that an unknown column is still reported and that a blank workbook row adds nothing.